When a game test fails because the engine recorded exceptions, the failure says only that the exception count is not zero. We can't see what went wrong without rerunning and digging. Failing tests should report the exception details so they are diagnosable at once.

The abstract Game fixture redirects Console output into a StringWriter, resets static fields, and seeds the random generator. In Dispose it restores stdout and asserts that Engine.exceptions equals 0. When that assertion trips, xUnit prints only expected 0 and the actual count. Whatever the engine wrote about the exception probably goes to standard error, and it is either lost in the test runner's noise or not tied to the failing test. I'll capture Console error into its own StringWriter in the constructor and restore a real stderr writer in Dispose, just as stdout is handled.

The assertion becomes Assert.True on exceptions == 0, with the captured log as the message. That puts the logged text right in the failure report. I keep it separate from output so tests that check screen text are not polluted. Other files probably need to change so the engine writes exception details to Console.Error; that needs checking. A test should pin down that a forced exception fails with its trace in the message.